Every source file repeats the same per-file usings and alias directives, such as EntityState and Task aliases, plus imports of namespaces that no longer exist or aren't needed. The project should compile with one central set of imports and aliases so files stop carrying this clutter.

This action file imports LordaLin.Imms.Extensions, which is probably unneeded or gone. It also aliases EntityState and Task at file scope, so the simple names resolve to the project's own entity types rather than clashing with System.Threading.Tasks.Task or EF Core's EntityState. Other files repeat the same aliases, along with a TaskStatus alias. I'm consolidating. A project-wide aliases file will hold the global aliases for Device, Location, IEavValue, TaskStatus, EntityState and Activity, and the global usings file gains the project namespaces. That lets me drop the per-file EntityState alias and the stale import here.

Task is the exception. A global alias named Task would shadow System.Threading.Tasks.Task everywhere, and async code needs that type. So Task stays per file. I move it inside the file-scoped namespace declaration so it takes precedence over the globally imported System.Threading.Tasks. I still need to check that any other file using Task entities gets the same placement. A clean build is the real test, with no ambiguous-reference errors for Task or EntityState in this action.